When a titration's concentration series goes above 10, it should be trimmed to the entries below 10. Today it keeps one entry too few. When no entry or only one entry is below 10, ConcNumber gets a meaningless value such as -1 or 0 while the list itself is left as it was. Afterwards, ConcNumber should always match the actual list.

In the branch where concentrationsList.Max() exceeds 10, pos is the index just before the first entry of 10 or more, so it is the last entry below 10. The code then uses pos itself as concCount. That number is one short, because an index is zero-based. concHigh is read from concentrationsList[concCount], which happens to be the right element only because concCount equals pos. So I take concCount = pos + 1, read concHigh from pos directly rather than through the count, and keep the refill loop that ends at concHigh and steps down by concFactor.

The other problem is ConcNumber. It was always set from concCount, even when the count is 1 or less and the list stays untouched. If the first entry is already 10 or more, FindIndex returns 0 and ConcNumber became "-1". Writing concentrationsList.Count instead covers every case, because the list is either refilled to concCount entries or left as it is. This logic probably assumes the series is ascending. A test should check a series with several entries below 10: it should return exactly that many entries, ending at the highest one below 10, with ConcNumber matching. A second test should check that a series whose first entry is 10 or more is left as it is and ConcNumber equals its length.